When an order document is loaded for conversion, the serial numbers attached to serial-type lines are often missing or belong to a different line. Each line should get exactly the serials recorded for that line on the source order, so the converted document carries the right serials.

In the conversion loop over orderDocDADTDataCopy, when a line is a serial-type inventory item and nothing has been delivered yet (StockQty equals StockQtyRemain), I fetch serials with GetOrderDocDTSerialDataForLoadDocConversion(DocNo, q). Here q is the loop index into the copied collection, not the line's own number. Positions and LineNo values probably don't line up: the index likely starts at zero, and line numbers can be non-sequential after lines are deleted or reordered. So the query returns another line's serials or nothing at all.

The fix is to pass orderDocDADTDataCopy[q].LineNo in place of q. I'm not changing the loop or building a lookup map, because the query already filters by line. I should check that the method's second parameter type matches LineNo. A test should use an order whose line numbers don't equal their indexes, and it should assert that each line's UserData holds only its own serials.